The exam page builds throwaway copies of its card list in two places: once to merge the question types of every card, and once to drop unfixed cards after a failed ticket. The copies cost allocations and make the logic harder to read. The result should stay exactly the same, using the list directly.

Right now, before pushing ExamResult, the code calls list.ToList() only so it can call ForEach and OR each card's dataItem.itemType into types. In the failure branch, when factErrors exceeds maxErrors or factExtraErrors is above zero, it filters the cards that are not isFixed with Where, copies them into a new list, and removes each one from list one at a time. Each Remove searches the list again, so that removal costs quadratic time. Since list already supports ForEach and RemoveAll, it is probably a List, so neither copy is needed. RemoveAll with the same predicate drops the same items in one pass, and the surviving items keep their order.

I keep list.ToList() in the ExamResult constructor call. That copy gives the result page its own snapshot, separate from the list the exam page still holds. A test should check that after a failed ticket only fixed cards remain, in their original order, and that types is the union of the item types of all cards.